The spectrum meter code has small inconsistencies that make it harder to maintain. The number of frequency bands is written as a literal 18 in several places, and the default upper and lower sound limits of 70 and 50 are literals in the settings code. These should all follow the one band count and one set of defaults, so that changing the band count cannot leave an array or check behind. There is also some leftover clutter: redundant casts, a needless alias for the off-screen graphics, a roundabout boolean and unused locals. None of the visible behaviour should change.

This class already has a NUM_FREQUENCY constant. The paint routine divides drawWidth by it, and the meter loop probably runs over it too. But meterDataCopy is still allocated as new int[18]. Elsewhere, getLimits compares the number of split settings entries against 18 and builds a default array of 18, using 70 for the upper limit and 50 for the lower. Today these all agree only by coincidence. If someone changes the band count, the copy buffer and the settings check drift out of step, and the settings can be rejected or the copy can overrun. So I size meterDataCopy from NUM_FREQUENCY. In getLimits I use Sound.NUM_FREQUENCY and give the two defaults names on Sound. Those names must keep the values 70 and 50, or users who have empty or malformed limit settings would see different defaults.

nBlockAlign is computed as maxInputChannels times sampleBits / 8 and then cast to short. Later it is cast back to int for the Marshal.Copy length. I would rather hold it as an int so both casts go away. For that to compile, the field declaration has to become an int, so I need to change that in this class too. Because samples is allocated as SAMPLES * nBlockAlign and the copy uses the same product, the buffer and the copy length stay equal. As an int the value can no longer be truncated the way a short could, though with realistic channel counts that never happened.

The paint method assigns offScreenDC to a local offScreenGraphics, typed as Graphics, and then draws through it. The alias adds nothing, so I call DrawImage and DrawLine on offScreenDC directly. The draw order, coordinates and pens stay the same. IsActive uses a conditional that returns false when animationTimer is null and true otherwise. That is just animationTimer != null. I could have also removed the try/catch or other indirection around the input copy, but that is outside this cleanup. The aim is only to remove noise, not to change error handling.

In the run preview drawing code there are locals that nothing reads: width, xstep, factor and steadyUp, which is toggled on each step. They can go. The loop still steps xpos by intervall and queues the same points, and runView.reset() is still called first.

A test should check that meterDataCopy has NUM_FREQUENCY entries. It should check that getLimits returns NUM_FREQUENCY values of 70 or 50 when the stored string has the wrong number of entries, and that it still treats "60;;55;" as two entries. It should check that IsActive is false before the timer starts and true after, and that the byte count copied from the input buffer equals the size of samples for mono and stereo devices.